In the run menu, controller and keyboard navigation only reaches one stage mutator. When both mutators are visible and have data, the second book icon's up link skips its mutator and goes to the resume button, so the second mutator can't be reached. Each visible mutator with data should be linked to its own book icon.

Right now every book icon and the boss icon get an up override to resumeRunButton. Then an if/else-if chain rewires at most one book: if mutator1 is active and has StageMutatorData, bookIcon1 points up to it and it points down to bookIcon1 and up to resume. The else branch for mutator2 only runs when mutator1 fails that check. So when both are present, bookIcon2 keeps its direct link to resume and mutator2 gets no override at all. The comment describes the same one-link rule.

The pairs are independent: bookIcon1 with mutator1, bookIcon2 with mutator2. Nothing stops both from being linked, so I'll turn the else-if into its own if and update the comment. The no-mutator case stays as before, with every icon going straight to resume. A test should set up both mutators as active with data and check that each book's up link goes to its own mutator. It should also cover each mutator appearing alone.